The Cotton Association India form (CFrmCottonAssociationIndia) still sits in the old SolveLia namespace, imports LorvaDex_Common and declares its labels, buttons and date picker with the old CLorvaDex* control types. The rest of the UI is moving to the TickerPlant naming: TickerPlant_UI, TickerPlant_Common and CTickerPlant* controls. Until this form follows, it is out of step with the forms around it and will likely stop building once the old names go away. It should use the new namespace and control types, and look and behave exactly as it does today.

Right now the form is declared in namespace SolveLia, imports FennoRel and LorvaDex_Common, and derives from frmUIBaseAsync. Its designer fields and InitializeComponent use CLorvaDexLabel for m_LblSelectDate, m_objLabelFormDetails, m_LabelReportedDate, m_LableReportedDateValue and cLorvaDexLabel1. They use CLorvaDexButton for m_BtnSelectDate and m_BtnApply, and CLorvaDexDateTimePicker for m_DTPSelectDate. The only control here with no stock WinForms type and no LorvaDex prefix is DataGridViewControl. This is one piece of a wider rename: the Bombay Metal Exchange form and the Primary Issuances form get the same treatment, and a form in SelveLor now refers to TickerPlant_UI.frmUIBase. So the base form classes probably live in TickerPlant_UI as well.

The fix is a mechanical rename. I put the form in TickerPlant_UI, swap the LorvaDex_Common import for TickerPlant_Common, and change each CLorvaDexLabel, CLorvaDexButton and CLorvaDexDateTimePicker to its CTickerPlant counterpart. Every such control has two places to change: its field declaration and its construction in InitializeComponent. If the two disagree, the build fails, so both must change together. I could add aliases or keep the old namespace and only update the imports. That would leave this form inconsistent with the others in the same rename, and the SelveLor code already reaches the base form through the TickerPlant_UI name. A full rename is cleaner.

Not everything changes. m_TxtBoxSelectedDate stays a CLorvaDexTextBoxCaps, both in its declaration and in its construction. The Bombay Metal Exchange form does the same with FennoRel.CLorvaDexTextBoxCaps, and so does the SelveLor form. So that type probably keeps its name in FennoRel, but I still need to confirm it there before relying on that. The field cLorvaDexLabel1 keeps its identifier and only changes type. Renaming the field would mean touching every reference to it and gains nothing for this task, so I leave it.

Changing the namespace has side effects beyond the compiler. ComponentResourceManager is built from typeof(CFrmCottonAssociationIndia), and the name of the embedded .resources usually follows the class's full name. I need to check that the form's resx still resolves under the new namespace, or icons and images may fail to load at runtime. Anything that finds this form by a string type name, such as a factory, saved layout or menu mapping that includes "SolveLia.", still needs a look. Any caller that imported SolveLia to reach this form has to import TickerPlant_UI instead.

Other files need matching edits. The other forms in the rename are already being converted the same way. I should also search for any remaining SolveLia or LorvaDex_Common references that point at this class, and make sure the CTickerPlant* types exist and are reachable through FennoRel or TickerPlant_Common. The Bombay form qualifies them as FennoRel.CTickerPlantLabel, which suggests they live in FennoRel. The designer should still open the form cleanly after the change.

For verification, the solution must build, and opening the form in the designer must not drop or reset any control. A simple check is to create the form and confirm that the date picker, apply button, labels and grid exist with their former text and layout. It should also confirm that resources load without a MissingManifestResourceException. If any code creates forms by type name, a test should resolve the form under TickerPlant_UI. Print, preview and export to Excel from the context menu should behave exactly as before.